The wave list in the scroll-select menu uses a vague local name, `res`, for each wave's percentage result. Readers have to work out what it holds. It should get a descriptive name, with the menu's appearance and wave-unlocking behaviour left exactly as they are.

The loop in ScrollSelectGUI walks the waves from 1 to MenuManager.playerWaveLevelsVal.Length. It reads each result from index i - 1 into `res`. It draws a "Wave i (res%)" button that calls MenuManager.StartTraining(i), and it breaks after the first wave whose result is 0. That break is what keeps later waves hidden. The name `res` could mean a result, a resolution or a resource. Naming it `waveResult` makes the percentage and the lock condition read plainly. This fits the tidy-up under way elsewhere, such as `text` becoming `inputText` in Keyboard.

The rename is purely local, so I change the declaration, the button label and the `== 0` check together, and nothing else in this file. I keep the off-by-one indexing and the 1-based wave number. A test should pin that the labels are unchanged and that the list still stops just after the first 0% wave.